When the language is switched in settings, the story text follows the new language. Nothing checks that the story screen's input box placeholder does too. It should read "你要做什么？" in Chinese and "What do you do?" in English, so the prompt never stays in the old language.

The settings test already opens the story screen in Chinese and checks the shown story text. It then picks "English" through UiStrings.LanguageLabel, reopens "story" and checks for the English opening text. The input prompt is another string the player sees, and it can go stale when the story is localized but the composer's placeholder is not. The test never reads it, so a placeholder stuck in one language would pass unnoticed.

I add assertions to this existing language-switch test rather than writing a new one. It already drives the exact path that matters: open the story screen, switch language, reopen. I check StoryScreen.Composer.Placeholder against the literal Chinese and English strings right after each story-text check. Using literals and not a lookup through the localization layer means a wrong mapping there cannot hide the bug. I still need to confirm the placeholder really comes from the localized strings, so that these assertions pass.